The read-data decorator no longer builds cleanly against the current sequence-context API. Where it suspends and stores its state, the values it pushes and the offset it writes back need to be handled as plain objects. A resumed read must still get the same state and offset.

When `WaitForResponse(1)` succeeds, the current code pushes `request`, `bytes`, `status`, `errorMessage`, `count`, `stream` and `deviceStatusCode` onto the context. It then writes `readDataDeviceOffset` into `SequenceParameters[0]` so the proxy hands the same offset to Impl on resume. All of this relies on implicit conversion to object. Other files now treat `SequenceParameters` as something that has to be cast to `object[]`, and `PushObject` probably also gained overloads. So the implicit conversion is probably no longer picked unambiguously, or no longer compiles.

I'll cast each pushed value and the offset to `Object` explicitly. That forces the object overload and boxes value types the same way the implicit conversion did. Here I only write slot 0 and never read the array back, so casting the value may be enough. Whether the indexer still accepts it without also casting `SequenceParameters` to `object[]`, as the port code does, still needs a look. A test should suspend and resume a read and check three things: the pushed values come back in order with their values intact, null `errorMessage` or `stream` still round-trips, and the proxy passes the same offset to Impl.